Some code in the fenmeLin form is cluttered and misleading. The Moran's I sampling casts point coordinates that need no cast, and the character-count decrement handler stores the count in a variable named "Offset". The code should read clearly, with no change in behaviour.

In the Moran's I loop, each object's center point is passed to mi.AddSample with explicit (double) casts on p.X and p.Y. Those casts add noise. I expect the coordinates are already double, so dropping the casts should not change what gets sampled, but I still need to confirm the property types before relying on that. In the label handler, the value read from "CharacterCount" minus one is kept in a local called Offset. It is then clamped at zero and written back, so it is really the new character count. Calling it Offset suggests a position, which misleads anyone reading LineLabelerComputeString's inputs.

I am renaming the local to CharCount rather than inlining the arithmetic, because keeping the clamp readable matters more than saving a line. The clamp logic stays identical: a value below 0 becomes 0. This is part of a wider cleanup of redundant assignments elsewhere. No behavioural test is needed beyond confirming that a count of 0 still stays at 0 after decrementing and that Moran sample values are unchanged.